In the primitive diagnostics assistant surface, any tool name that is not one of the explicitly listed diagnostics cases fails with an "Unknown diagnostics assistant tool" error. The surface also has its own tools, such as the task outcome report and the inner registry's tools, and these never run through that dispatch path. Any name not handled by the named cases should be passed to the surface's own tool execution, so those tools work, get tracked for the task outcome, and get the stall handling.

Right now the dispatch method trims the tool name and matches it exactly, case-sensitively, against a switch of read-only diagnostics tools: source readers, recipe lookup, graph text and so on. Anything else falls to a default arm that returns an error echoing the untrimmed `call.Name`. Mutable graph tools are refused earlier when the task does not allow them. The catch-all is the actual problem. The surface has a tracked execution path, `ExecuteTrackedAsync`. That path intercepts `ReportTaskOutcomeName` (compared case-insensitively), fails fast with `StalledResult` once `_dispatchStalled` is set, and otherwise runs the call under the stall watchdog and records it with `TrackExecutedCall`. None of that can be reached from here.

I change only the default arm so it awaits `ExecuteTrackedAsync(call, cancellationToken)`. I keep the explicit cases in front as they are, and I don't try to fold all of them into the tracked path. That would widen the change and could alter how results from the cheap read tools behave. I also rewrite the comment above the switch. The old one talks about the echoed error message, which no longer exists; the new one should say that every other name goes to the surface's own tools.

Edge cases to watch. A differently cased name that misses the exact switch arms now reaches the tracked path instead of erroring, so what it returns depends on the surface's own routing. A stalled dispatch now answers with the stalled result rather than "unknown tool". Tests should pin down three things: an outcome report routed through this method reaches `ReportTaskOutcome`; an unmatched name runs once and is tracked; and after a stall, calls fail fast.